The section banners in the QuickBooks sync wiring call each group of customer and job services a "chain". They read "customers, QuickBooks Online chain", "customers, QuickBooks Desktop chain" and "jobs, QuickBooks Desktop chain (jobs exist only there)". That word suggests a chain-of-responsibility or pipeline relationship that the code does not have. Each block just builds services for one QuickBooks edition. The banners should name only the entity and the edition, so readers do not look for a chain that is not there. The note that jobs exist only in Desktop must stay. No behaviour should change.

The constructor builds three groups of collaborators. The first is the Online customer wiring: the contact header pair repository, the contact converter, and the sync service with its header and id-pair services. The second is the matching Desktop customer wiring, which creates a shared HttpClientFactory and DesktopConfigProvider. The third is the Desktop job wiring, with the job header pair repository, the job entity service and QuickBooksJobSyncService. Each group has a banner comment containing "chain". The objects inside a group are composed through constructor arguments. They do not pass work along a chain of handlers, so the label misleads anyone who reads it as a design pattern.

I only want to change the wording. The simplest fix is to drop the word "chain" from all three banners and keep everything else. That means the dashes, the entity name, the edition name, and the parenthetical noting that jobs exist only in QuickBooks Desktop. I could rename the sections around "services" or "wiring" instead. That adds words without adding meaning, because the code under each banner already makes it obvious what is being built. I also considered splitting the constructor into per-edition helper methods. That would be a structural change, which the task does not need, and it would risk altering the order of construction. Order matters here because httpClientFactory is declared in the Desktop customer block and is probably reused by the job block.

No executable code changes, so behaviour is identical and no test can tell the difference. The existing sync tests only need to keep building and passing. I still need to look through the rest of the project for other comments or docs that describe these groups as chains, so the terminology stays consistent. None are in this file.